On Mono, entering capture mode does not cover the screen, because a fixed-size window won't maximize. The overlay should fill the whole current screen. The main window should also be fixed-size, not resizable, and come back at its earlier position and size after capture.

Today TryEnterCaptureMode turns on IsCaptureMode, sets Opacity to 0.3, sets WindowState to Maximized and removes the border. Under Mono a window of fixed size does not maximize, so the translucent overlay stays at the window's normal size and the user cannot pick a region anywhere on screen. On the way out the code sets FormBorderStyle back to Sizable. I want a non-resizable window, so the exit path should use FixedSingle.

I can't count on Maximized alone, so before maximizing I size the form to the screen myself. I set Location and ClientSize from Screen.FromControl(this).Bounds, which also picks the monitor the window is on. Because I change the bounds by hand, I first save this.Bounds in a new field and put it back on exit. I restore it only when IsCaptureMode is still true, since that flag is cleared at the end of the exit method. That way an exit call when capture never started won't apply stale or empty bounds. A test should check that the overlay fills the screen and that the window returns to its earlier bounds.